The vehicle inspection window shows wrong values. It reads the records in the PLC send buffer with the short command layout, but that buffer holds full status records. So position and segment come out garbled, and a vehicle number is often not found at all. The window also cannot be opened from the MCU menu. I want it reachable there as "Fahrzeug beobachten". For the entered number it should show that vehicle's position and segment, and follow the vehicle when the number changes. This matters for watching a single vehicle during commissioning.

In the inspection form's timer tick, the code parses the vehicle number from num_veh. If pos is non-negative and the record at pos still carries that number, it reuses that record. Otherwise it scans the buffer from posFirstVeh in steps of 18 while i stays below 125. The step matches the size of a status record (2+2+4+2+2+2+4), but each VehicleRecord is built with the flag that selects the 6-byte command layout. The fixed stride and the parse layout therefore disagree. That is the cause of the wrong values. The fix is to pass false for that flag in both places, the reuse check and the scan. I keep the stride of 18 and do not change it to 6, because the send buffer really does hold status records. The comment should say so.

The form is probably unreachable today. I add a menu_vehicle_inspect item to menu_mcu, after the process data entry. Its click handler creates FormVehicleInspect with the main form and pars and shows it as an owned window. The owned window is also what a test can find through OwnedForms.

The test should write two status records into TCP_PN.pn_devices[1].buffer_snd on the simulated PLC. The first starts at the offset the form expects, (tcu_max - tcu_min + 1) * 2 + 4 + 16, and the second follows 18 bytes later. Each record has the number at byte 0, the position at byte 4 and the segment at byte 8. The test opens the window through the menu handler and ticks the timer. It then checks the number, "Pos.1" and "Seg.:" for the first vehicle, and checks again after switching num_veh to the second vehicle. With a number that has no record, the last text should stay. That offset plus 18 probably still lies below the 125 scan bound with the default parameters, but I should check this.